The PVE job tests log in through their own copy of the README's login steps: credentials, the toast, server selection, player creation, then waiting for the lobby. The test harness probably already offers this same login, so the copy can drift from it. The tests should use the shared login and then wait for the practice badge in the lobby. The TianJi tower test is the exception. It must still create its player under the nickname Tower, and it should be plain that the server's player data still calls that player Tester.

Right now the `Login` helper in these tests takes a `nickName` that defaults to "Tester". It walks the whole README flow by hand. It types the login id and password, clicks `LoginBtn` twice around the toast, clicks `EnterBtn` on the server page, types the nickname and clicks `CreateBtn`. Then it waits for `DashPage(Clone)` together with `PracticeFlagImage`. Every test except the tower one uses the default. So the parameter exists for one caller, and the rest of the file carries a private copy of a sequence that `StartRun` probably already has as `LogIn`. I still need to confirm that `LogIn` exists and that it creates the player as "Tester" and stops at the lobby.

My plan is to turn `Login` into a thin wrapper with no parameter. It builds the run from the example replies, calls `run.LogIn()`, and then waits for `PracticeFlagImage`, because these tests need the carbon list loaded. The replies path is needed in two places, so I'll give it a small property. I'm not adding a nickname parameter to the shared login just for one test. Instead, the tower test spells out its own sequence with "Tower" as the nickname. While that sequence is written out, I'll make the server-page wait also require `NameLb` to show "Example server", so `EnterBtn` isn't clicked before the server list has filled in. I'll also add a comment saying that the server's player data still names this player Tester. A reader seeing "Tower" typed in would otherwise expect that name everywhere.

After the change, the other tests should behave as before, since they still end up in the lobby with the practice badge visible. The tower test must still reach the lobby, and then it must see `CMD_CS_Misc_GetServerTime` in the server log after `CMD_CS_Player_CreatePlayer` within its 30-second window, as it does now.